The control-command handling code is hard to read because its local names are misleading or misspelled. The list of replies sent back to the sender is called `IPAddress` (and `RetIPAddress` inside `ParseControlCommand`), though it holds reply strings, not addresses. The split lines are called `FieldCount`, the per-line fields are `CommCamd`, and the invoker is `methdInvoker`. I want these renamed so the names say what the values are. Command parsing, the replies sent over UDP and the list display must behave exactly as they do now.

When a datagram differs from `Recvdat_Old`, the receive loop passes it to `ParseControlCommand` and sends each string it gets back to `groupEP` through `CommUDP.Transmit`. That collection is called `IPAddress`. The name suggests endpoint data, and it is also the name of the `System.Net.IPAddress` type, which may be in scope next to `groupEP.Address`. Anyone reading the loop would think it iterates addresses. It actually iterates reply payloads, and each one goes to the same address and port.

Inside `ParseControlCommand` the naming is worse. `RetIPAddress` is the returned list of replies. `FieldCount` is not a count at all: it is the array of lines from splitting on '\n'. `CommCamd` is a misspelled "command", holding the colon-split fields of one line. `methdInvoker` drops a letter. None of these change what the code does, but they slow down every later edit to the command dispatch: INPUT, INPUTadd, FIXstart, FIXend, UNDO, FIX and GROUP/GROUPINPUT. As far as I can tell, nothing in the method adds to the returned list, so it probably comes back empty today. That stays as it is.

The choice here is between renaming only the locals and reshaping the method, for example pulling each command branch into its own handler or building a field-parsing helper. A restructure would mix behavior risk into what should be a pure readability fix, so I'm limiting this to renames. `Replies` and `RetReplies` describe the returned strings. `Lines` describes the split input. `CommCmd` keeps the existing prefix so the indexing reads the same, and `methodInvoker` fixes the spelling. The method's public name and signature stay the same, so callers elsewhere need no change. The only other use of the result is the loop that consumes it, and I'm renaming that loop variable too.

Every reference has to move together, and there are many of them. The loop bound uses `Lines.Count()`. The inner unescape loop rewrites `CommCmd[j]` with the "@[CLON]" and "@[CR]" replacements. Then come the `Count() > 1` and `Length > 2` guards, the `[0]` comparisons against each command keyword, `CommCmd[1]` for the INPUT text and the FIX buffer, and `CommCmd[3]` for GROUPINPUT. If I miss one, the build fails, which is the useful kind of failure. The string literals, escape sequences and Japanese comments must stay byte-for-byte identical, because the wire protocol depends on the literals and escape sequences.

The invoker logic needs care. `methodInvoker` is created only once per call, on the first line, and it adds the whole `str` to `RecvList` via `BeginInvoke`. After the rename it must still be checked for null, assigned, and passed to `BeginInvoke` under the same name, so the receive list still gets one entry per datagram rather than one per line.

To verify, a clean compile is the first check. Beyond that, a test should feed `ParseControlCommand` representative multi-line input with INPUT, INPUTadd, FIX, FIXstart/FIXend, UNDO and GROUP:GROUPINPUT commands, including escaped colons and newlines. It should assert that the returned list, the `FixedBuffer` contents, the utterance-identifier state and the single `RecvList` entry are the same as before. Since this is a rename, any difference in those observations means a reference was mis-edited.